The reports page's calls to the shared UI helper class 쯨, used for headers, containers and buttons, no longer bind reliably now that more pages and names sit in the same namespace and scope. Unqualified, the name probably resolves ambiguously or to the wrong thing, and the build breaks. The calls must bind unambiguously to the helper while the page keeps its current behaviour.

The page builds its list by calling 쯨.쯒 with a short name. It uses the call for each group header and its container, for every report button (`AddReportButton` with `RunReport`), for the optional description line, for the recent header and `recentList`, and for each recent entry, where the error flag `b` selects the error style. That short name only works while nothing closer in scope is also called 쯨. New pages are now going into namespace 쯚 beside this one, on the base class global::쯒.쮻, and the helper namespace 쯒 itself has several members. So the simple name probably now hits a closer type or member first, or becomes ambiguous. I could rename whatever clashes, but I can't be sure which name does, and a later page could bring the clash back.

Writing global::쯒.쯨.쯒 at every call site fixes the binding for good. The new pages already call the helper this way, so the code stays consistent. Arguments and overloads stay exactly as they are. I still need to check the other files in namespace 쯚 for unqualified 쯨 uses. A test should confirm that the project compiles. It should also confirm that the page still shows the grouped buttons, the description lines, and the recent list, with failed entries drawn in the error style.